The two menu click handlers that switch a hiragana or katakana card to a chosen side are hard to read. They cast the sender into a variable called `temp`, copy its name into `temp1`, and keep the side text in a variable called `parent`. I want this cleaned up so the handlers say plainly what they hold, with no change in behaviour.

Both handlers do the same thing, one on `tabCards` and one on `tabCardsKatakana`. Each casts the sender to a `ToolStripMenuItem`, parses its `Name` as an integer card index, and switches on its `Text` ("1 - Symbol" and the other sides) to set `SelectedIndex`. The names `temp`, `temp1` and `parent` hide that. `temp1` is only ever passed to `int.Parse`, so I'll parse `menuItem.Name` directly. I'll call the cast item `menuItem`, and since the switch value is the side label, I'll call it `side`. Other files in the project are getting the same kind of tidy-up: redundant temporaries removed and names made clear.

I'm keeping the logic exactly as it is. I considered merging the two handlers into one that takes the target array, but that changes structure and wiring beyond a rename, so I'll leave it. The existing comments still hold. A non-numeric `Name` throws into the generic error, and renaming a menu entry's Text breaks the mapping. A quick check that clicking each side item still selects the matching tab on both card sets is enough.